The Configuration singleton hard-codes its config paths: "./Config/config.xml" appears twice and a bare "config.xml" serves as the fallback. These paths should have one shared definition so they cannot drift. A misleading variable name in the generic value reader should also be fixed.

Right now the Instance getter builds a FileInfo from the literal "./Config/config.xml". If that file exists, it constructs Configuration with the same literal again. Otherwise it falls back to "config.xml". Repeating the primary path invites someone to edit one copy and not the other, and any other code that needs these paths has to repeat the strings too. I'll reference constants on Utils (CONFIG_FILE and CONFIG_DEF_FILE) so both paths live in one place. Those constants have to exist on Utils with exactly the current values, or the lookup order and fallback change. The existence check and the null check stay as they are.

In GetValue<T>, the local strTemp holds a T, not a string, so I'll rename it to value. Behaviour is unchanged: on a failed Convert.ChangeType the default is still returned. A test should pin down that the primary path is chosen when it exists and the default otherwise.